Skills misbehave in three ways. A skill with a hit wait strikes the same target again long before the wait is over. When a skill clashes with a target, both lose the difference of their endurances rather than the smaller one, so a 3-endurance skill against a 5-endurance target leaves the target at 3 instead of 2. A skill that is ended for two reasons at once, such as running out of endurance and reaching its target limit, summons its last summon twice. Each of these should behave as designed and be covered by tests.

In the skill base class, `OnTimerExec` subtracts `arg.passedTime` from `waitHitTime` on every tick. `passedTime` is the time since the timer started, not since the previous tick, so the wait shrinks faster with every tick and a hit wait of one second runs out after a few intervals. The clash code takes `Mathf.Abs` of the difference of the two endurances as the shared loss, which is wrong whenever one side is not exactly twice the other. `Destroy` has no guard, so when the endurance path and the target-count path both end the skill in one clash, `summonDataLast` is spawned twice. The timer path also keeps running after `Destroy`. There is also a constructor argument, `follow`, that is never stored.

The fixes in the skill class are small. I track the previous `passedTime` and subtract only the difference. I use `Mathf.Min` for the clash loss. I return right after `Destroy` in the timer. I make `Destroy` idempotent with a flag, which also covers the null `skillData` case. Guarding `Destroy` itself, rather than untangling which caller should fire, is the simpler choice: any future path that ends a skill gets single-summon behaviour for free.

The tests need a way to see these effects. The recording skill already logs hits. I give it a `summons` list, filled by overriding `Summon`, and a `Clash` helper. `Clash` sets `hitTarget` and calls `destruction(ForceHitType.Enemy)` the way the game's collision probably would, so I don't have to arrange physics to make the two collide.

In the existing follow test I add a stationary skill with `hitWait = 1` and the same 0.105 interval, placed at `late`. Over the 38 frames it should record `late` exactly once. Under the old subtraction it would likely re-hit within that window. I also add an `after` target at (9,3,0) and destroy it at the end, probably to check that the follow skill's remaining positions still hit only `first` and `second`. A new test clashes a 3-endurance skill with a 5-endurance target, with `destructionMaxTarget` 1 and class type 1, so both end conditions fire. The target should end at 2 and `summons` should hold a single "last". A trailing frame step checks that nothing breaks after the skill is already gone.